Several local variables in the SmartButtons controls and dialogs have names that say nothing about what they hold. In the caret tag scan, `secondTagMatches` holds every tag match, and there is no first set. Elsewhere there are `tmpTXT`, `template` and `CallConstructor`. The names mislead readers and slow down review. The code should read clearly, and its behaviour must stay exactly as it is.

In the method that collects the XML element names opened before the caret, `singleElements` holds the self-closing tags and `secondTagMatches` holds every `<...>` match in `uToCaret`. The word "second" suggests an order or a pairing that does not exist, because this is simply the full list of tag matches. I'll rename it to `tagMatches` at the declaration, the loop bound, the comparison against `singleElements`, the comment and end-tag filter, and the split that extracts the element name. I'm not touching the regexes, the `xmlEle` de-duplication or the `AllPossibleXmlElements` check, so the output should be the same.

The same cleanup applies across related files. `tmpTXT` becomes `trimmed` in the `AddAttribute` helpers. The `RadWatermarkTextBox` pattern variable `template` becomes `innerTextBox`, so it no longer looks like the `Template` property. `CallConstructor` becomes `CommonConstructorActions`, which describes shared setup more accurately. Every one of these is a pure local or private rename. No new test is needed, but the existing tests for the element scan and attribute building should still pass, and a build will catch any reference I miss.